In TPlottedWave, the code that appends xVarNumbers onto sourceVarNumbers and sorts the result stores the array's prior size in a variable named just `n`. That name gives no hint of its role. The variable should carry a descriptive name so the merge is easier to follow and safer to maintain. Behaviour must not change.

When xVarNumbers is non-empty, this block records the current length of sourceVarNumbers in `n`. It then grows the array with Utils.SetLength to `n + xVarNumbersLength`, copies xVarNumbers into it starting at offset `n`, and sorts. The value is both the insertion offset and the old size, and the bare `n` hides that. I am renaming it to `oldLength`. That says what it holds: the length before resizing, which is why it is the right start index for Array.Copy. I'm not rewriting the merge with LINQ or a list. The goal is readability only, and keeping SetLength, Array.Copy and Array.Sort keeps the behaviour identical.

The same kind of opaque counter sits in TWaveChart.InitializeWaveColors, where `n` is really a running color index across all plots. I am renaming it to `colorIndex` for consistency. No edge cases change: the empty-xVarNumbers guard stays, and existing behaviour is the only thing tests need to confirm. Those tests should check that merged source variable numbers come out sorted and that wave colors are still assigned in sequence.